In the Options dialog, two group boxes carry each other's captions. The box that holds the date-format drop-down is titled "Depth Unit", and the neighbouring box is titled "Date Format". This happens both when the form is first built and after a language is applied. Users who want to change the date format end up looking in the wrong place. Each box should show the caption that matches what it contains, in English and in every translated language.

When the form is built, GroupBoxDepthUnit gets ComboBoxDateFormat as its child but is captioned "Depth Unit", while GroupBoxLanguage is captioned "Date Format". The language-update handler follows the field names in the same way. It puts the OptionsForm/GroupBox02 tag (default "Depth Unit") on GroupBoxDepthUnit and OptionsForm/GroupBox03 (default "DateFormat") on GroupBoxLanguage. So the text is consistent with the variable names but wrong for the controls the boxes hold. GroupBoxLanguage probably holds the depth-unit selector, and I should confirm that in the rest of the form setup.

I plan to swap the captions rather than move controls between boxes. The two boxes have different sizes (205×63 and 159×63) and their own tab indices, so re-parenting the combo boxes would disturb the layout and tab order. Renaming the fields to match their contents would be cleaner, but it reaches into every place that references them. Swapping the text in both places is the smallest fix that makes the screen correct. The design-time text and the handler must change together, or the captions would flip back as soon as a language is applied. I keep the GroupBox02 and GroupBox03 tag names and their meanings. GroupBox02 still supplies the depth-unit text and GroupBox03 the date-format text, so existing translation files stay valid without edits.

A test should open the Options form and check that the group box containing ComboBoxDateFormat reads as date format. It should check this both right after construction and after the language update runs. It should also confirm that the other box reads as depth unit in both cases.